In the report designer's field list, the "Controls" group node stands apart from the individual control nodes (shape and the others): it implements the node interface directly, copying the display-name lookup and specifics logic. It should be treated as a control node itself, so that code working with control nodes also handles the group, and so the two implementations cannot drift apart.

Right now ControlNode is an abstract base that stores DisplayName and Specifics, resolving the name through ReportDesignerLocalizer in its constructor, and it always reports an empty ChildNodes array. ControlFieldsNode implements IFieldListNode on its own and repeats that logic: getters that localize FieldList_Controls and return FieldListNodeSpecifics.None, plus ChildNodes returning its array. It therefore isn't a ControlNode, and the duplicated members have to be maintained separately.

I'll make ChildNodes virtual on ControlNode, derive ControlFieldsNode from it, and pass None and FieldList_Controls to the base constructor, overriding ChildNodes to return the stored nodes. Existing leaf nodes keep the empty-array default. One difference: the display name becomes fixed at construction rather than looked up on every read, which matches the other control nodes but matters if the localization changes at runtime. The class can now also be nested as a child of another group, which seems harmless. Code that checks node types may now treat the group as a ControlNode and still needs a look. A test should confirm the group's DisplayName, Specifics of None, and that ChildNodes returns the same array passed in, while leaf nodes still return empty children.